In the Android device code, the method that finds and caches the platform-tools directory keeps its lookup result in a string builder named `b`. The name says nothing about what the buffer holds, so a reader has to trace the native calls and the Linux fallbacks to learn that it ends up holding the full path to the adb executable. That matters because only its directory is cached. I want the buffer renamed to describe its contents, with behaviour left exactly as it is.

Today the method checks whether `platformToolsDirectory` is null. If it is, it allocates a 512-capacity StringBuilder called `b` and fills it in one of three ways. On Windows it calls `GetPlatformToolsDirWin`. Elsewhere it calls `GetPlatformToolsDirUnix`. On Linux, if that call throws DllNotFoundException, it writes a hard-coded path into the buffer: "/usr/lib/android-sdk/platform-tools/adb" or "/usr/bin/adb", whichever exists first. Each native call is given `b.Capacity`. After checking `result`, the method caches `Path.GetDirectoryName(b.ToString())`. The existing comment says outright that the lookup yields a file path to adb, so the buffer holds the adb executable path, not a directory.

I'm naming it `adbPath`. That matches the fallback strings and explains why `Path.GetDirectoryName` is applied at the end. A name like `platformToolsDir` would be wrong, because the directory is only what gets derived from it. I'm keeping the variable as a StringBuilder and leaving the control flow alone. The native signatures need a writable buffer, and reshaping the method is beyond a readability fix.

Every use has to follow the rename: the allocation, the three native calls with their `Capacity` arguments, the Clear/Append pairs in both fallback branches, and the final `ToString`. If one is missed, the code won't compile. The variable is local, so nothing outside this method depends on the name. Behaviour doesn't change, so no new test is needed. Any existing coverage of the Linux fallback, where a stubbed file check should yield "/usr/bin", should still pass unchanged.